Design panels in the CAD editor disagree on how they flag the most serious problems. For invalid identities, blocking path hits and error-level issues, most panels use the Error kind, while the pattern coaster already uses Danger. These problems should all appear with the same danger styling, so users see one consistent severity scale.

In this napkin ring card, when the identity is not ready, the notice kind is Error for an "invalid" state and Warning otherwise. The pattern coaster banner already uses PpNoticeKind.Danger for invalid, so two "worst" severities are mixed across panels. I want Danger to be the one used for blocking problems. The simplest way is to swap Error for Danger at each call site and keep the existing conditions, rather than remapping Error to Danger in the renderer. A renderer-level mapping would hide the inconsistency instead of fixing it.

The same swap has to happen in the other panels: flower frog, holiday pendant path state, tube cap, shim wedge, hand stamp, bushing issues, plant clip tips, storage label and pen holder expected-size notices. The pattern coaster also needs its non-invalid branch moved from Action to Warning so it matches the rest. The Warning and Info branches stay as they are.

I should still check whether anything else creates Error notices, and whether Error can be retired afterwards. A test should pin down that an invalid napkin ring identity produces a Danger notice keyed "Design.NapkinRing.Card.Identity", and that any other non-ready state produces a Warning.